The visual manager's before-compile step cannot get what it needs from the cache that the visualization constraint checks fill. Today it can only look up frame visualization references. It also needs three things: the count of variables the visualizations use, a way to know whether that count is finished and the checks have run, and a compile error at the manager for any visualization whose variables could not be counted. Without these, the manager cannot report the used-variable total, and a failed count passes silently instead of being raised as a build error.

The cache class wraps an `_info` object. Right now its only member is a lookup that turns an `ObjectInfo` built from a meta object stub into an array of `IFrameVisualizationReferenceInfo`, or an empty array when nothing is found. The manager's new before-compile code creates a `VisualConstraintCheckerCache` in `VisuInstantiationAndConstraintChecking` and expects to read more from it. That includes the used-variable count, which `_info` already carries as `UsedVariablesCount`, and the per-visualization `UsedVariableList`.

I add an accessor that passes `UsedVariablesCount` straight through to `_info`, so there is only one place the count lives. I add a `Version` that stays 0 until the count is done. I add a `ChecksEnded` flag that only `EndChecks` can set, and it never goes back to false. The manager can then tell a cache that is still filling from one it can rely on.

For errors, I don't throw from the cache. Instead I write a GVL named `__VisuConstraintErrors` whose interface holds the message-guid pragma followed by one `{error '...'}` line per visualization. That way the compiler reports the problem at the manager like any other build error. A visualization counts as failed when one of its `UsedVariableList` entries has an expression whose text equals `__ERROR__VARIABLE__VISUALIZATION__COUNT`. I compare with a null-conditional so entries without an expression are skipped. The visualization's name for the message comes from its meta object stub. The GVL id is a name-based GUID built from the plugin GUID and the GVL name, so it stays stable from build to build. For that I need the `_3S.ElreVia.Utilities` namespace. When there are no errors, nothing is written at all, so a clean build gets no empty GVL.

The manager also asks for a GVL of the static elements' drawing commands. Those commands come from the visualization's code generation, its static element optimizer, which is not part of this build. So that method collects none and writes nothing, and callers must cope with no GVL appearing.

Tests should check several things. No element is written when no entry carries the error marker. There is exactly one error line per failing visualization, carrying its name. The GVL id is the same across two runs. Setting `UsedVariablesCount` on the cache is visible through `_info`. `ChecksEnded` is false until `EndChecks` is called.